Callers of AggiornaGiacenzaProdotto have to pass AggiornaDataUltimaMovimentazione every time, even when they don't want the last-movement date touched. Most stock adjustments never update that date, so the explicit False is just noise. Callers should be able to omit it and get no date update. Existing calls that pass it, positionally or by name, must keep working exactly as before.

AggiornaGiacenzaProdotto adds Quantita to the dt_maga_gia column chosen by TipoGiacenza, and sets rather than adds the Scorta and reorderPoint levels. It creates the warehouse/product row if it is missing and runs inside the caller's transaction. Its signature requires AggiornaDataUltimaMovimentazione as a positional Boolean, and only DataMovimento, the last parameter, is Optional. Any new caller that just wants to move a quantity has to spell out False.

I'll make the flag Optional with a default of False. That is the conservative choice, because the date only changes when a caller asks for it. VB requires every parameter after an Optional one to be Optional too, and DataMovimento already is, so the parameter order stays the same. Existing positional calls that pass the flag still bind to the same slots and behave identically. The body doesn't change. I'm not adding an overload, because a default keeps a single entry point. A test should call the function without the flag and confirm that the quantity updates and the last-movement date does not. Passing True should still set the date.